Several parameter controls misbehave. When a device read fails, labels and check boxes keep showing the old value as if it were current, and a check box can even fail outright. A bit-field combo box on an 8-bit parameter displays but never sends the user's choice to the device. A command button built around an existing button loses its caption and sends 0 when clicked. Read-only labels also ignore the startup priority they are given. A failed read should visibly disable and clear these controls until the next answer, and the other controls should work as configured.

Right now the label's ParUpdate only checks that the control is a Label and then switches on the datatype. A null payload, which is how a failed read reaches it, goes straight into that conversion, and probably either throws or leaves stale text. The check box ParUpdate is worse. Its guard reads data.Length, so a null payload throws a NullReferenceException before any display logic runs. Neither control tells the user that the value is missing.

For a null payload the label becomes disabled, gets an empty text and has _readmarker reset, and then the method returns. Any real payload re-enables it. The check box does the same, with one ordering detail. Clearing Checked probably raises the change handler, and the comment puts it this way: Shadow has to be set to false first so that ParChangeAsync writes nothing back to the device. I put that null branch ahead of the existing guard and condition it on the control being a CheckBox, so the data.Length check is never reached with null. On a real answer the box is re-enabled only for RW or UCAL_RW access, so a read-only box does not become editable just because a read succeeded. The text box parameter gets the same null treatment, so all three behave alike.

The bit-field combo box reads both UInt8 and UInt16 values, but the write path only handles UInt16 and otherwise falls into the "Fehlanzeige" branch, so an 8-bit bit parameter is shown but never written. I add a UInt8 branch that uses the same merge as the 16-bit case. The selected value is shifted to myBitposition and ORed with Shadow with the bitmask bits cleared, and the result goes out through byteToData. I would rather reuse that formula than invent a separate one for bytes, so both widths merge the same way. The comment that says UInt8 is never written becomes wrong and needs updating.

The TParButtonCommand constructor that takes an existing Button leaves command_value at 0 and button_txt at null. initializeControlProps then probably blanks the caption, and a click sends 0. I take the command value as a new constructor argument, and I capture control.Text into button_txt before initializeControlProps runs, so the button keeps its own text. This changes the signature, so every caller of this overload has to pass its command byte, and I need to find and update them.

The TParLabel constructor takes startuppriority but passes a literal 0 to the base class, so labels always get the default priority. Passing the argument through fixes that. I should check that no caller relied on labels being 0 by accident.

Tests should cover the following. A failed read on the tag text box, a product label and a calibration check box leaves each one disabled with empty text. A UInt8 bit combo with Shadow 0x05, bit position 3 and selection 1 writes the single byte 0x0D. A command built on a button captioned "Reset" with value 130 keeps "Reset" as its text and puts 130 into _parSync when clicked. The check box test should also confirm that nothing is queued for writing after the null update.